The time-entry editor tests only check that an event dropdown shows "Clock Out" on a row the user has just changed within the same session. Nothing checks that a clock-out entry already stored in the database opens its dropdown on "Clock Out" when the entries are loaded. A display bug on loaded rows could therefore pass unnoticed. The tests should seed a real clock-out for the employee and confirm that the loaded row shows the right event. Saving every row as Clock Out should still give the expected stored events, now three rows.

The event-editing test seeds one entry for the employee, a Clock In at 8:00 on 16 November 2026. It loads the entries and checks that the first row reads "Clock In". It then changes that row to Clock Out, adds a row and sets that one to Clock Out as well. Finally it reopens the first row's editor and asserts "Clock Out". That last check only shows the dropdown reflecting a value the user picked a moment earlier in the same session. It never exercises a row whose event comes from stored data, which is the case users actually meet when they open existing clock-outs.

So I will seed a second entry: event 2, 17:00 on the same day. After loading, I open the editor on column 1 of row 1 before touching anything and assert that its text is "Clock Out". Doing this first keeps the check clean, because no earlier edits in the grid can influence it. The rest of the flow stays the same, except the added row now sits at index 2 rather than 1. The old reopen-and-check on row 0 is then redundant and can go. The final assertion on stored events becomes three entries of 2: the converted clock-in, the seeded clock-out and the new row.

I am also adding the same 17:00 clock-out to the test just above, whose only seeded entry is dated 1 July 2024. I am not sure exactly what that test checks. Probably it depends on which entries the grid shows for a chosen date or range, and an entry on a far-off date makes sure that selection really excludes it. I still need to confirm that its assertions hold once the extra entry exists.

The edge I care most about is row order. Putting the clock-out at index 1 assumes the grid sorts by logged time, and the 8:00 and 17:00 entries on the same day make that order clear. The test should pin down three things: a loaded clock-out row opens on its stored event, edits and additions are saved, and the employee ends up with exactly three Clock Out entries.